In a co-op room, players can gather and see each other's names, but nothing happens after that: there is no way to say you are ready, and the room never moves on to its stage. Once every player has declared themselves ready, each of them should enter the room's stage with the heroes the players brought. The tests should cover this so it keeps working.

The room test currently makes a room, has a guest join with HeroData and the ordering keys "pk" and "o", and checks the name labels. It stops there, because the panel does nothing past listing players. I am teaching the panel to take a ready click and to start the fight once every player is ready. So the test has to go on: after the names match, the guest marks itself ready, the host clicks onClick_Ready, and the test waits until the active scene is Real_NormalFight.

The readiness check casts each player's "isReady" custom property to bool. A guest that never set it would break that cast, so the guest's starting properties must carry "isReady" false, along with "isInBattle" false. Readiness then comes in a second property update with no join action. Reaching the fight scene alone says little, so I also assert that the server player's and the client player's currentEnergy agree afterwards. That probably confirms that entering the campaign stage went through the server request and was synced back to the client.